The desktop test suite builds its sample company with a code and its profile and parameters, but without a current pay year or month. Any window that displays the company's pay period, such as the files tracking window, therefore opens on a company with no period and cannot be checked meaningfully. The sample company should carry a realistic current pay period, March 2024. Separately, the test that creates a DSN calculation setting from its list should be retired from this suite, along with the imports only it needs, so the suite stays focused and maintainable.

Today the company factory in the test class takes the dossier manager's existing company, or creates one, and sets its Code to "S01". It then attaches a freshly created SocieteProfil and SocieteParametres. Nothing sets AnneePaie or MoisPaie, so the company's current pay period is whatever the defaults are, probably zero or empty. The files tracking window shows the current pay period, so any test that opens it against this company sees no real period. Setting the period inside the factory means every test using it gets a consistent, plausible company, instead of each test patching the period in on its own.

I am choosing 2024 and MoisEnum.Mars. The exact values matter less than their being fixed and non-default, so that an assertion on what the window displays can tell a real value from an unset one. March rather than January also keeps the month from being mistaken for the first enum value. I set both fields right after the code and before the profile and parameters are attached, with a short comment saying why the period is there. The order probably does not matter to the dossier manager, but that still needs a look if profile creation reads the period. Since the period is saved with the company, tests that reopen the dossier through _reopen should see it too.

The other part is dropping CalculationSettingCreatedFromItsListIsSavedAndListed. That test opens ListeParametragesCalculDSN and calls the non-public AjouterLigne through reflection. It fills private text boxes of the sheet by field name and has to null out RebindForm to get around a closing problem with rebinding. It then checks the grid row through CalculDonneeBindingObject and reloads the setting through DeclarationDSNManager. It leans heavily on internals and a workaround, which makes it fragile, and the task is to retire it from this suite. Once it is gone, the usings for the DSN pages namespace and Report.BindingObjects are no longer needed, and I remove them so nothing unused is left behind. The shared helpers _modal, _field and _reopen stay, since other tests probably still use them. I will confirm nothing else in the class references the removed namespaces.

For verification, the remaining tests should still build and pass with the period now set. A test of the files tracking window should be able to assert that it shows March 2024 for the sample company.